The line-step configuration screen works against an action-type enum whose members have Chinese identifiers (提钯, 放钯, 横移, 闪车). That clashes with the crane's next-action enum, which already uses English names such as Up, Down and Wait, and the identifiers are awkward to type, search for and review. The action-type members should have plain English identifiers in the same style.

Everything operators see must stay as it is: the "1-提钯" to "4-闪车" labels, the A/B bar choices, and the move-tank and wait-crane lists.

The Excel import helper's error message should also be a pure output, not something callers have to set up first.

The step grid on this form uses StepActionType in several places. It picks what the parameter cell shows, builds the parameter combo items, and writes the chosen combo value back to the step. For pick-up and put-down it sets ABBarFlag to '8', '9' or '0'. For a move it resolves the move tank, and for a wait it resolves the wait trolley. Two small helpers map between the enum and the labels "1-提钯" through "4-闪车", and an unknown label maps back to 0. Every one of these switches names the enum members by their Chinese identifiers. The crane's TrolleyNextAction already uses English names, and elsewhere its MoveToDest member is being shortened to Move. I want the step action names to match: Up, Down, Move and Wait.

I will rename the members and keep their underlying values. The label helpers and the ParseAction fallback of 0 depend on the numeric values, and they may also be stored in the flow configuration. I could add English aliases next to the old members instead, but then two spellings would exist for every action and nothing would make callers pick one. A clean rename lets the compiler find every use. The Chinese strings passed to cmb.Items.Add and returned by the label helpers are user-facing, so they stay exactly as they are. Only the case labels change.

The edge case I need to check is persistence. If any saved configuration or export writes StepActionType by member name rather than by number, then data saved before the rename will no longer parse. I still need to look at how flow steps are serialized before I can call the rename safe. The ABBarFlag branches, the code that clears MoveTankIndex and WaitTrolleyIndex before matching, and the shared handling of pick-up and put-down do not change. They only get new case labels.

The ReadExcel change is separate but small. errmsg is currently passed by ref. The callers here and in the system config form only read it after a null result, so it is really an output. Making it out shows that intent and lets the compiler check that the helper assigns it on every path. The ExcelFunction signature has to change along with every caller. I should search for ReadExcel across the whole solution, not only the two forms I know about. Once the parameter is out, callers no longer need to initialize the variable beforehand, but leaving an existing initializer in place does no harm.

A few other things move along with this. The StepActionType definition itself changes. Every other switch on step actions changes too, for example in the trolley flow or the step runtime. In the line view, FiebarStats.Waiting becomes EmptyTank and TrolleyNextAction.MoveToDest becomes Move, and the comment above cannotCal has to say "no part (EmptyTank)" so it still matches the condition. If the build is clean after the rename, no references are left.

For tests, I want a round trip through the label helpers. Each of the four labels should map to its action and back to the same text, and an unrecognized label should give 0. On the combo path, choosing "8-A钯" or "9-B钯" for Up or Down should set ABBarFlag to '8' or '9', and anything else should set it to '0'. For ReadExcel, an unreadable file should return null with a non-empty errmsg. If steps are serialized, loading a configuration saved before the rename should still produce the same actions.